When a tile goes back to its masked state after being unmasked, its cream cake keeps whatever shader it had and does not become masked again. Re-enabling the mask should fully restore the cake's masked look. Also, a reset tile should not keep stale route-type data from earlier moves.

Right now EnableMask puts the image back on its masked material with sorting order 0. For the cream cake, though, it only sets the renderer's sortingOrder back to 0. If the cake's shader changed while unmasked, probably in DisableMask, which I still need to check, the cake stays in that state after the mask returns. So the fix is to also set the cake renderer's material.shader to m_SkeletonWithMaskShader. The scene setup assigns that field from Shader.Find("Spine/SkeletonWithMask"), and it also gives the cake prefab's MeshRenderer a material built on that shader. That means the cake starts masked, and restoring it puts it back where it began. The doc comment has to say that the cake gets the masked shader, and that the fairy shader set by DisableMask is still left alone.

Separately, the reset path clears m_RouteList but not m_RouteType. Stale types could then pair up with new routes, so I clear both together. Tests should cover two things. First, a disable/enable round trip leaves the cake on the mask shader with order 0. Second, resetting a tile empties both route collections.